The Unity scripts have picked up dead code, such as unused locals, computed-then-discarded values, an empty conditional block and a stray double semicolon. These produce compiler warnings and make the code harder to read. Clean them up without changing any gameplay or camera behaviour.

In CameraMove, Start copies the camera's rotation into defaultRotation by building a new Quaternion from its x, y, z and w parts. Quaternion is a value type, so assigning transform.rotation directly gives the same copy and reads more clearly. In the joystick branch, lookrotation is built from Quaternion.LookRotation and its z zeroed, but nothing reads it. The rotation really comes from Quaternion.Euler(lookvector) followed by the 90-degree X multiply. I drop the dead local and leave the working expression alone. Changing the actual rotation maths is a behaviour change and is outside this cleanup.

The same sweep covers the other scripts. In Enemy3AI that means the double semicolon, the empty gController.life block, a diff that is assigned and then overwritten, and unused TargetPosition and camRotation locals. It also covers an unused GameObject cast in Stage43Event and a redundant degree alias in LightBlock. A test should confirm that the camera and the enemy paths behave exactly as before and that the warnings are gone.